The dust check on the server breaks for players who own something the compendiums don't recognise: one unresolvable card or customization key can abort the whole check. A single failing dust-table query is also meant to contribute no cards while the other tables still run, but today it stops the check instead. Unknown owned entries should simply be ignored, and a failed query should only cost its own table.

When the check builds ownedItemsByGuid, it calls TryGetGuid on cardCompendium or itemCompendium for each owned key and throws the result away. For a key the compendium cannot resolve, the out variable holds its default value, and that value still goes into ownedItemsByGuid. The damage is worse than one bad entry: a second unresolvable key in any of the three loops maps to the same default guid, and Dictionary.Add throws. I will check the return value and skip the entry when it fails. In the two customization loops, skipping also keeps the unresolved key out of allOwnedItems. I think that is right, because an item with no guid cannot be matched by anything later. I prefer skipping to using TryAdd, because TryAdd would still let one bogus default-guid entry through.

The table loop has a related problem. Its comment says a faulted query contributes an empty array, but `await selectTask` rethrows the fault, so the IsFaulted branch is never reached. Awaiting Task.WhenAny(selectTask) finishes when the task finishes without rethrowing, which keeps the order of one table at a time. The IsFaulted check then does its job, and selectTask.Result is only read when the query did not fault. A cancelled task is not faulted, and reading Result would probably still throw; that case needs a look. Tests should cover several owned keys that do not resolve, with no exception and none of them counted, and a faulting SelectAsync for one table while later tables still return their cards.